The conversion has several problems. Running it twice in a row carries points over from the previous run. It crashes when the row after a coordinate row has an empty (null) cell. It picks the category grouping value from the first grid row, even when the data starts further down. It pops up a stray message box with the icon scale for every placemark.

Per-row label scale values are ignored. In KMZ output, icon references point to a "files\" path or a full local path, so icons from per-row columns and the highlight icon go missing. "https:" icon links are packaged as if they were local files.

All of this should work the same way in each conversion form.

Several issues sit in the same conversion routine. The first is state that outlives a run. The reset block clears kmldata, IconSyle, plackname, distanceList and the distance accumulators, but it leaves pointcolect alone. A second click of the convert button therefore builds on the points collected last time. Clearing pointcolect alongside the other fields fixes that. I'm applying the same one-liner in each sibling form that has this reset block.

The distance loops look ahead at row i + 1 and call .Value.ToString().Trim() on the longitude and latitude cells. The guard i < dataGridView1.RowCount - 1 only keeps the index in range. It does not stop the next cell's Value from being null, for example the grid's trailing new row or a blank imported cell, and calling ToString on that throws. Convert.ToString turns null into an empty string, so the existing != "" test simply skips the segment. I'm only changing the lookahead check. The current row is already tested before these branches, so its cells are known to be non-empty. This goes into all four coordinate styles (dms, dfmne, DMS-like-D, decimal), in both the summary pass and the per-category pass.

Grouping by the category column seeds temp1 from row 0, but the loop starts at LonLatStartRow - 1. If the user says the data starts lower down, the first comparison uses a header or title cell, and the grouping goes wrong. The seed has to come from the same row the loop starts on.

The MessageBox.Show in the icon-scale branch is leftover debugging and fires once per placemark, so it goes. For label scale, the fallback branch writes the global NormalLabelScale value even when the row has its own label-scale value. In all three places where this appears, I'll use the trimmed cell value when it is non-empty and fall back to the control value otherwise.

Icon references in the KMZ-building section are inconsistent. The default normal icon is written as "files\" plus the file name. Per-row hrefs and the highlight icon are written as the full local path. Nothing in this section adds per-row icons or the highlight icon to the archive, so those images end up missing. I'll follow the pattern the later section already uses. Every href becomes Path.GetFileName, and per-row icon paths get added to pics so they are packaged, de-duplicated with the existing Contains check. The default highlight icon goes straight into the zip root with zip.AddFile, tracked in icons so it is only added once. The per-row highlight icon goes into pics. I still need to confirm that whatever writes pics into the archive puts the files at the root, so the bare file names resolve.

Where the code already skips "http:" links from packaging, "https:" needs the same treatment for both normal and highlight icon columns. Otherwise a remote URL would be passed to the file packager and lose its address to GetFileName.

A test should run the conversion twice and check that the second output has no duplicated points. It should use a grid whose last data row is followed by a null cell and expect no exception. It should set the start row greater than 1 under category grouping and check the first group's name. Finally, it should mix local, http and https icon paths and a per-row label scale, then check the hrefs, the archive contents and the scale in the KML.